The pinpad terminal type names are inconsistent. Most are all-caps, and some do not say what they are: CALYPSO selects the Credit Europe Bank pinpad, and INTERNETORDER selects the Gardelia internet-order pinpad. One place compares payments against a SberQr spelling that does not match SBERQR. The wanted outcome is clear, consistently cased names that match the terminal each one selects.

Today the card payment flow uses several PinpadType values. It returns early when the chosen type is UNKNOWN. It sends SBER to CardTerminalSber and every other type to the shared CardTerminal. The pinpad factory switch maps CALYPSO to PinpadCreditEuropeBank, INTERNETORDER to PinpadGardeliaInternetOrder, and SBERMOBQR to the mobile QR pinpad, so the names hide which class they select. The cheque XML code checks TERMINAL_TYPE against PinpadType.SberQr.ToString(), a spelling that differs from SBERQR elsewhere.

I will rename the members to PascalCase names that say what each one selects: None, Sber, Ingenico, CreditEuropeBank, SberQR, SberQRMobile, TaltaTo and GardeliaInternetOrder. I will then update every reference, including the SberCardAuthorizeTransaction constructors, the factory switch, the Sber-only exception rethrow and the QR_STATE check. Keeping aliases would preserve the confusion, so I prefer a straight rename. The main risk is TERMINAL_TYPE. It compares strings made by ToString(), so values that were stored or configured under the old names probably will not match the new ones. That needs a look before release. A test should check that each type builds the expected pinpad class, that None cancels printing, and that a SberQR payment sets QR_STATE.